The XML doc comments on the electrical plant classes still name the classes with the old "zenlelix" prefix, as in zenlelixContatoreElettrico, zenlelixType() and zenlelixShape2D. The code itself uses the "csi" prefix (csiContatoreElettrico, csiType(), csiShape2D). The summaries and returns tags should name the real classes and methods, so IntelliSense tooltips and generated docs stop pointing readers to types that don't exist. Behaviour must not change.

In csiContatoreElettrico, the class extends csiFlowController and its overrides are csiType(), objectName() and objectListName(). The constructor summaries and the override summaries, though, still say zenlelixContatoreElettrico. The returns tag on objectName() says zenlelixType(). The sibling classes have the same stale prefix: csiCircuitoElettrico, csiDiramazioneElettrico and csiColonnaMontanteElettrico, including returns tags naming zenlelixShape2D and zenlelixShape3D, and an inline comment about zenlelixCPL. The identifiers carry the csi prefix and the prose does not. The fix is a text replacement of the prefix inside comments only. I won't touch any string literal. objectName() returns "ContatoreElettrico" and objectListName() returns "Contatori elettrici", and those values are probably used as data or display keys, so renaming them would be a real behaviour change.

I'm keeping the existing wording, odd as it is. That includes "per il indice indicato", and the fact that the objectName() returns tag refers to csiType() even though the method returns a name string. Rewriting the doc semantics is a separate job from fixing names. The remaining files in the namespace still need a search for "zenlelix", so no stray references survive in comments. There is nothing to unit-test because only comments change. The check is that the build still succeeds and no XML doc warnings appear, and a grep for the old prefix should come back empty.